In the consignee master service, every method stores its mapped repository result in a local called `consignmentForPayment`. That covers the load data, consignee code and detail lookups, lat/long, submit, RB type, state, pin code and city. None of these have anything to do with payment. Because the name is misleading, there is a comment apologising for it. Readers get confused, and the wrong name gets copied into new methods. I'd like each of these locals to have a neutral name that matches what it holds. No behaviour, return value or transaction handling should change.

Every method in this service follows the same cycle. It opens the connection with `_unitOfWork.BeginCon(inputParameter.divisionCode)` and calls a repository method on `_consineeMasterRepository`. It maps the output with `_mapper.Map<T>`, depending on the method either to `ConsineeMasterResLoadDataList`, `ConsineeMasterResCneeDtlList`, `ErrorModelcs` or `DataTable`. It then calls `Commit` and returns the mapped value. Each time, the mapped value sits in a local named `consignmentForPayment` and is returned from it. An exception goes to the catch block, which the comments say rolls back.

The name does not fit. The local holds consignee load data, lookup tables for state, city, pin code and RB type, or a submit outcome mapped to `ErrorModelcs`. There is no payment involved. The name was probably copied from one method to the next. The first method already has a comment admitting that "the local name says payment" but holds consignee load data. A comment that explains away a bad name is a sign the name should be fixed instead.

I'll rename it to `result` in every method. I did think about domain names like `cityData`, `stateData` or `submitOutcome`. But each method is a single line of mapping and return, and the method name and mapped type already say what the value is. `result` is short and correct, and it reads the same in all nine places, so the common pattern stays obvious. The same rename is going into the document image service, where `consignmentForPayment` is just as wrong, and into the driver change own vehicle save, where a FltNo-style name held a save result. Keeping `result` everywhere makes the services read alike. The authenticate change goes the other way: it swaps `yearList` for `branchCommonList`, a name matching its declared type. Both approaches remove a misleading name, and for these one-line pass-throughs I'll stay with `result`.

With the rename, the comment in the load data method about the payment name no longer says anything true, so I'll delete it. The other comments stay as they are. These include the note that the connection must be opened before the repository call, the note that Commit only runs after both the call and the mapping succeed, and the note that submit problems come back inside `ErrorModelcs` rather than as exceptions. I won't touch the call order, the catch blocks, the mapped types or the use of `divisionCode`.

This is only a local-variable rename, so there are no edge cases in behaviour. The compiler will catch any missed reference, because every `return` has to change together with its declaration. I should look for `result` already being declared in any of these method scopes. None of the try blocks I'm editing declares one, so there should be no clash. I should also search the rest of the application services for any remaining `consignmentForPayment` outside these files and decide whether those get the same treatment.

Tests don't need to change, and I wouldn't add any just for a rename. The existing service tests should still pass. They should show that each method returns whatever the mapper produced for the repository output, that `Commit` is called on success, and that a repository or mapping exception is rethrown after rollback rather than committed. If those checks are missing for the submit path, which returns `ErrorModelcs`, they would be worth having. The rename itself is only checked by the code compiling and by review.